On Mono, the barcode editor's grid misbehaves when rows come or go while a cell's text box has the focus. After the last row is deleted, the grid no longer gets the keys. When rows are loaded into an emptied table, the cursor stops moving. Adding a new row can also lose the freshly generated code. The grid should keep taking keys and cursor moves, and it should keep new codes.

Three places change the table while the cell's text box may still hold the focus. The first is loading an offering's barcodes through AddRow. The second is DeleteBarcodeRow for an unsaved row, the one whose ID equals the empty Guid text; that path returns early without asking and without raising OnDelete. The third is AddNewBarcodeRow. On Mono the box writes its text into the current cell as it loses the focus. If the new row is already current by then, the text lands in the wrong cell and the new code is overwritten. When the last row goes, the box is hidden while focused, so the focus ends up nowhere and Enter and F7 stop reaching onKeyDown. Loading rows into an emptied table while the box is focused leaves the grid ignoring CurrentCell changes.

The fix is to hand the focus back to dataGrid through Utils.Focus. For loading and for adding a new row, this happens before the rows arrive. For the unsaved-row delete, it happens after the row is dropped. I only want to touch these paths. A test should reproduce the whole sequence. Delete the only row, then press Enter, then F7, and check that Code in the first row is not empty. Type a character to open the box, then press Delete, and assert that grid.Focused is true. Finally reload the offering, set the CurrentCell column, and check that it stays where it was set.